The DSFinV-K export code spells types out with full namespace qualifiers, such as Common.Models.TseData and System.Collections.Generic.List or IEnumerable, in method signatures. Other signatures in the same area use the short names. This makes the module formatters noisy and inconsistent. The signatures should read cleanly with short type names, and behaviour should stay exactly the same.

In the master data formatter, both ProcessAsync and the private CreateStammTSEFileAsync declare their tseData parameter as Common.Models.TseData. The cashpoint closing formatter does the same in ProcessAsync, where it also writes System.Collections.Generic.List in full, and writes System.Collections.Generic.IEnumerable in full in its private file-creation helpers. The top-level Process method in the DSFinVK namespace does it as well. These qualifiers add nothing: List<ReceiptReferencesGroupedData> and IList<ReceiptEntry> already appear unqualified beside them. So the project probably already imports the generic collections namespace, and maybe the models namespace too. I will use the short names TseData, List and IEnumerable throughout.

The one real risk is ambiguity. If another TseData type is visible in any of these files, the short name either won't compile or will bind to the wrong type. I need to check each file's using directives, and add a using for the models namespace where it is missing rather than keep the qualifier. The optional defaults on ProcessAsync, receiptReferences = null and tseData = null, stay as they are. A rename that only shortens spelling does not change behaviour, so the existing tests should pass unchanged. A clean build is the main thing to confirm.